The bordered gradient panel (PanleLinear) always paints its fill top to bottom, whatever GradientMode is set to. If I set it to Horizontal, the colours still run vertically. The fill should follow the chosen mode, so the property does what it says.

In the bordered painting path, the panel strokes the outline, then fills the path with a LinearGradientBrush built over path.GetBounds(). That brush is hard-coded to LinearGradientMode.Vertical, so the gradientmode field behind the GradientMode property is ignored there. Probably other paint paths already use the field, which is why only bordered panels misbehave. The fix is to pass gradientmode to the brush instead of the literal. I keep the stroke-then-fill order and the brush disposal as they are.

A test should render a PanleLinear with Color1 white and Color2 black and the mode set to Horizontal. Across the middle row, the left side should be much brighter than the right. Down the middle column, the colour should barely change. Either check catches the old vertical fill. I'm assuming the panel's default settings take the bordered branch. That still needs a look, and if not, the test must turn the border on.